The Dropbox login screen in GalroLia.UI no longer compiles against the current libraries. The file still aliases Log to RenraVo.SimpleUi.Util.Log and calls Log.e with a trailing null argument, which the logger we now rely on does not expect. It also calls LoginCallbackIntentHandler.instance() with no argument. The screen should build again and behave as before. Authorization-intent handling, listener cleanup after a successful login, and error logging for both the intent and download failures should all keep working.

Today the file imports RenraVo.SimpleUi.Util and also aliases Log to RenraVo.SimpleUi.Util.Log. Both error paths call Log.e(message, null): the Dropbox browser-callback failure and the download error callback. The callback handler is reached through LoginCallbackIntentHandler.instance() with no argument in three places. It is used once to register the "OnIntentFilter" listener, and twice on success to remove all listeners and destroy the game object. The surrounding files are being moved onto the RenraVo.SimpleUi namespaces, and this file has to follow.

I want the JalmeRia logger, so I will drop the explicit alias and add a using for JalmeRia. Log.e then resolves there, and it probably takes only the message, so I remove the trailing null. If RenraVo.SimpleUi.Util still exposes a Log type, both namespaces are imported and the name could be ambiguous. That needs a check at compile time. Keeping the alias would keep the call site fixed to the old two-argument logger, which is exactly what I am moving away from. For the handler I pass true to instance(). Elsewhere, ModelController.instance(true) suggests this is the create-if-missing flag. That matters here: the registration must not get a null handler, and the same instance has to be passed to RemoveAllEventListeners and destroyed.

Other callers of LoginCallbackIntentHandler.instance in the project still need a look. A test should check three things. Logging in registers the listener. A successful callback removes it and destroys the handler object. Both error paths log the message without throwing.